In the hex conversion form, pressing Ctrl+C while the cursor sits in a text box under Mono does not leave the copied fields on the clipboard. The box's own selection copy, even an empty one, replaces them. Ctrl+C should copy the chosen fields reliably, the way a user expects.

The form has KeyPreview on, so frmCHGHEX_KeyDown sees Ctrl+C before the focused box does. It calls copyProcess and leaves e.Handled unset. Because the key is not marked handled, it still reaches the focused TextBox. On Mono that TextBox runs its own copy of the current selection, even when nothing is selected, and that overwrites what copyProcess just put on the clipboard. The fix is to set e.Handled = True right after copyProcess, only in the Ctrl+C branch. The other keys, such as F1, should still reach the focused control as before. The summary comment currently says e.Handled is never set, so it needs rewording to give this exception and explain why.

The existing test calls OnKeyDown through reflection. That path probably never reaches the TextBox's own key handling, so it would pass either way. The test should send a real Ctrl+C to the focused window, for example with xdotool, and then check that the clipboard holds the expected composed fields rather than an empty selection.